On this form, the navigation buttons' tooltips are reversed. Hovering the Previous button says "Next", and hovering the Next button says "Previous". Users moving through the commissioning pages get misleading hints. Each button's tooltip should name what that button actually does, in every language.

In this form's UI-text setup, toolTipGeneral.SetToolTip gives btnPrevious the resource LumInsightResource.Next and gives btnNext LumInsightResource.Previous. The strings are just assigned to the wrong controls. The resource values are probably fine, because other forms use the same keys correctly: Device_List_Frm pairs btnNext with Next and btnPrevious with Previous. So the fix is to swap the two arguments, not to touch the resource files or the button names. Renaming resources would break those other forms.

The labels, the Save text and the Save tooltip in the same method are already correct, so I leave them alone. Since the text comes from localized resources, swapping the controls fixes every language at once. A test should build the form and check that toolTipGeneral.GetToolTip(btnPrevious) equals LumInsightResource.Previous and that GetToolTip(btnNext) equals LumInsightResource.Next. Other wizard pages may have the same copy-paste slip and are worth a quick look.